Right now, during play, nothing pays out the player's picks per second, and the closed pick store never checks whether its refill time has arrived. Both should happen once every second of play, starting from game start, so that idle income builds up and the store reopens on schedule.

At the moment GameLogic's start-up runs the PlayFab login and, when a previous save time exists, schedules the offline catch-up for the following frame. Nothing repeats after that. As a result GameData.picksPS is never credited while the game is open, and PickSyncController.UpdateController only runs if some other code happens to call it. I'm going to register a repeating one-second timer through TimerController right after the login call, under a named constant so the timer can be identified. Each tick calls GameData.EarnPicks(GameData.picksPS) followed by PickSyncController.UpdateController. I'm choosing the shared timer controller over counting time in Update, because the project already uses it for scheduled work and it keeps the cadence fixed at whole seconds.

The timer starts with a one-second delay. That means the first payout arrives one second in and doesn't overlap the offline catch-up that runs on the next frame. I should confirm that TimerController keeps ticking, or pauses, in a way that agrees with the background and return handling, so time spent away isn't paid twice. A test should check that one tick adds exactly picksPS to the pick total and triggers the store refill check.